The scene's physics singleton is being renamed from InteractManager to InteractPhysicsManager so its name says what it manages. The stereo tracker setup code (ART and Optitrack) still looks up the old type. It needs to find the renamed manager so the server-activity check keeps working and the code compiles.

When an ArtTransform or OptitrackTransform is added, this code gets the scene manager through InteractManager.TryGetInstance. If a manager exists, it reads manager.StartServers to check whether the matching tracking server is active. The manager is being renamed across the project to InteractPhysicsManager: editor tools, immersion modes, the VR menu and the hand-tracking scripts all move to the new name. The old references here would either fail to compile or point at a type that is no longer the physics singleton.

I am not adding an alias or keeping the old class as a shim. That would leave two names for the same singleton, and the rest of the codebase is already switching to the new one. The fix is a plain type swap in both tracker branches. I keep the null check and the StartServers access as they are. StartServers probably still exists on the renamed class, but I should check that before relying on it. A compile check is the main test. Beyond that, adding each tracker type with and without a manager in the scene should confirm the server check still runs.